On the account management page, the user's profile and avatar load after the first render. That load currently continues off the renderer's context, so the page's models (the profile, the password model, the avatar URL) are replaced while a render may be reading them. The loaded state should be applied on the renderer's context so it reliably shows the user's name, roles, status and picture.

In OnAfterRenderAsync, on the first render, the page awaits GetUserInformations with ConfigureAwait(false). Inside it, MudProfileAppService.GetAsync and GetProfilePicture, and inside that GetProfilePictureAsync, are also awaited with ConfigureAwait(false). Every continuation after those awaits can therefore run on a thread-pool thread. The existing comment accepts this and says only the re-render goes through InvokeAsync. That does not cover the state itself: the new password model, HideOldPasswordInput, the profile fields and AvatarUrl are all assigned off the renderer's context, and a concurrent render can see them half-updated.

I could wrap each group of assignments in InvokeAsync. That spreads marshalling across three methods and is easy to miss the next time a field is added. A component's lifecycle code wants to stay on its own context, so the better fix is to drop ConfigureAwait(false) from all four awaits and rewrite the comment to say the load resumes on the renderer's context. The call that forces the re-render after loading stays as it is and still runs after the load. The null-picture path also stays: AvatarUrl keeps its value. The menu code elsewhere keeps ConfigureAwait(false), which probably suits it because it is not a component. A test should render the page and check that the loaded name and avatar appear after the first render without any extra UI event.